The members of the operand-type enumeration use a mix of naming styles: all-caps, underscored, and PascalCase. That makes the code harder to read and search. The names should follow one consistent PascalCase convention, and every caller should be updated so that behaviour stays exactly the same.

This dialog reads the operand type from the text box with GetOperandTypeFromAllocationNumber. If the type is one of the two timer/counter "present" members, it refuses the value as a data register: it shows the IDS_INSTRUCTION_ALLOCATION_NUMBER message, with the label text substituted for %s, and returns focus to txtDRAllocation. Those two members are still spelled in all caps, while the rest of the enum is moving to PascalCase. Other callers are being renamed in step, such as LinkRelay, Relay, Bit, InputStatus, UnKnown and Invalid. Once the enum members are renamed, this comparison will not compile until it uses the new names.

The fix is a pure rename of the two members in the comparison, and the logic stays the same. I am deliberately not folding these into TimerPreset and CounterPreset, which already exist and are used elsewhere. Whether "Present" and "Preset" mean the same thing is unclear, and merging them would change which values get rejected. Some members, such as DATA_REGISTER_1, COUPLER_DATA_EDLR and REGISTER, still use the old style and probably need a look in a later pass. The project has to build cleanly, and a test should confirm that timer and counter preset allocation numbers are still rejected with the same message.